The test host can only close message boxes that an action pops up. New FMRApp form tests need to answer other dialogs too, and to find them without relying on type names. Tests should be able to respond to any window an action opens, and still learn how many there were.

Today DismissingBoxes starts a 200 ms timer. On each tick it walks Application.OpenForms and closes any form whose type name contains "MessageBox", counting each one. The count is all a test gets back, and the only thing it can do to a window is close it. The name match also limits the helper to message boxes. The new single-spectrum form tests will hit other dialogs and need to fill them in or pick a button, not just close them.

So I'm replacing it with Answering, which takes a callback. Before running the action I take a snapshot of the forms already open. On each tick I treat anything outside that snapshot as new, pass it to answer, and add it to the snapshot so it is counted and handled once even if it stays open across ticks. Filtering against the snapshot means windows the test host already had open before the action are never touched. The existing SpectrumAnalyzerTests call moves to Answering with a close callback and should still count exactly one box from RestoreParameters.